The furnace crafting in CraftHorno ignores whatever sits in the final inventory slot. Items there are not counted when checking whether a recipe has enough materials, and they are not consumed when crafting. Every slot, including the last, should be considered in both steps.

Both scans in CraftHorno walk sincronizarEquipo.objetosEquipo with indiceSlot. One is the availability check and the other is the consumption pass. Each increments the index after processing a slot and ends the scan once indiceSlot >= objetosEquipo.Length - 1. Slot Length - 1 is therefore never processed, which is an off-by-one. The existing comments even say the last slot is never checked. The fix is to compare against Length in both places. The scan then ends only after the final index has been handled and never reads past the array.

The two loops have to change together. If I fixed only the check, it could report materials that the consumption pass never removes, and crafting would succeed without deducting them. A test should put the only required ingredient in the last slot. It should confirm the recipe is accepted and that the item is taken from that slot. A second test should confirm an inventory with a single slot still works.